Some error paths on this page leave it stuck. After one handler fails, the `eventIsRaised` guard stays set and the next tap does nothing. A failure while picking an image leaves the loading popup on screen. One handler swallows its exception, so the user sees no message. Each failure should release the page, close any loading dialog, and show a warning.

The handlers on this page use `eventIsRaised` to ignore repeated taps. The handler around line 515 clears it only on success, and its `catch { }` drops the error, so after one failure the guard stays set and further taps are ignored with no sign to the user. The handler near line 132 shows an alert but does not clear the flag either. In both I reset `eventIsRaised` in the catch, and in the one near line 515 I also show the exception message with `DisplayAlert`, the same way the handler near line 132 already does. I am not resetting it in a finally block, because the success path deliberately resets it at a particular point, after opening the drawer.

In the image picker, the loading dialog goes up before the file is read. If the read throws, the catch shows only the permissions alert and leaves the dialog over the page. I pop it only when `PopupNavigation.Instance.PopupStack` actually holds a `LoadingDialog`, because the exception can come before the push, and a blind `PopAsync` would then fail or close the wrong popup. I also dispose the stream from `GetStream` instead of leaking it. A test should make each handler throw and then check three things: a second tap still works, no loading popup is left, and the warning is shown.